Two locals in the LCR protocol class carry the "i" prefix, which the class uses for parameters, instead of the "l" prefix it uses for locals. They are the request buffer in the product-info request and the computed text field length in the field-data check. The names should follow the convention so readers don't mistake them for arguments. Behaviour must stay unchanged.

In the product-info branch, `iData` is a one-byte buffer built inside the method and filled with `LCRRequest.LCR_GET_PRODINFO` before it goes to `LCPSendRequest`. In the text-field branch, `iFieldLen` is computed as `iFieldData.Length + 1`, sitting right next to the real parameters `iFieldNumber` and `iFieldData`. The code probably uses "i" for inputs and "l" for locals, as with `lOut`, `lOutLen`, `lDataLen` and `lResult`. So both names suggest caller-supplied values, which is misleading, especially `iFieldLen` beside `iFieldData`. I rename them to `lData` and `lFieldLen` and update every use within each block. The clamp of `lDataLen` to the field length and the `LCP02Ra_FIELDDATA` result for a short payload keep exactly the same comparisons.

Both variables are declared inside their blocks, so nothing outside them refers to them. The rename is local and touches no other file. I still need to check that neither block already declares a local with the new name. No new test is needed. The existing tests for product info and text-field length checks should pass unchanged, which confirms the behaviour is the same.